The unlock pop-ups have nothing to draw on. When the boot scene keeps UnlockUI alive, none of its display objects are assigned: the card, potion and item slots that the pop-ups fill in are all empty. Newly unlocked cards, potions and items need to show up properly in their pop-ups, and should not fail on missing references.

Right now BootScene keeps UnlockUI with a bare Keep<UnlockUI>() and then deactivates it. It also hands the UI to UnlockManager. The UI component has many GameObject fields that the pop-ups build on. For cards and potions these are cardObj, cardObjSecond, cardObjThird, potionObj, cardOne, cardTwo and cardThree. For items they are itemObj, itemObjSecond, itemOne and itemTwo. None of them is ever assigned, so an unlock that tries to fill one probably hits a null.

I'll use the configure callback Keep already takes, as the other managers in this scene do. Inside it I'll create each face under u.transform: SceneKit.CardFace for the card and potion slots and SceneKit.ItemFace for the item slots. The other scene builders, such as the defeat screen and EasyMode, create faces the same way, so this keeps things consistent. The potion slot uses a card face, which is probably how potions are rendered, but that needs a check. Because the faces are children of the UI, deactivating the UI hides them too. A test should boot, trigger one unlock of each kind, and confirm every field is non-null and parented under UnlockUI.